The health-insurance print code in KrankenDruck no longer builds against the current data-model enums. It still uses the old member names: the monthly payment mode of BT_ST_Zahlungsweise and the family-insured member status of BT_ST_Mitgliedsstatus. Its namespace imports also appear stale. The print module needs to compile again and produce the same forms as before. That means the monthly family-coverage income limit, the monthly marginal-employment limit and the family checkbox must print the same values. This matters because every print run that depends on this class is blocked until it builds.

Right now the print method writes the year, then the family-coverage income limit from BT_SozVers.KVFamilienFreiGrenze. Further down it writes the marginal-employment limit from BT_Steuergroessen.GeringfuegigBeschaeftigtGrenze. Both are called with _jetzt.Year and the monthly member of BT_ST_Zahlungsweise, which the code still names Monat. The VPfamilieJN checkbox compares Gruppenvertragspartner.Mitgliedsstatus against FamilienversicherterAngehoerigerEinesMitgliedes. The enums in the data model have been renamed. Monthly is now Monatlich_8 and the family member status is now Familienangehoeriger. The gender members elsewhere follow the same pattern, for example Maennlich_1 and Weiblich_2. So these references no longer resolve.

The fix is to point each call at the renamed member with the same meaning. Monatlich_8 keeps both limits monthly, which matches the comment that both values are monthly amounts for the current year. I am not switching to a numeric cast or a different payment mode, because the intent is plain and the named member keeps it readable. I also drop the imports of DM.Bipro.Antragsdaten, DM.Global, DM.Zendelio.Datentypen and DM.Zendelio.Global. Nothing in this file seems to use them, and some of those namespaces may no longer exist. I still need to confirm each one against the project before removing it. The sibling partial files of BT_KrankenDruck get the same treatment: renamed enum members, the Versorgungsluecke keys and trimmed imports. BT_KrankenDruck becomes partial throughout, and its shared scratch fields werteListe, varWert and druckInf go away. That means this method has to rely on its own local lists rather than those fields, which I need to double-check.

For the checkbox, I keep the logic exactly as it is and only swap the member name. The block assigns wert twice in a row under the same null check, so the second comparison decides the result. That behaviour predates the rename and deserves its own look, separate from this change.

A test should check that the build succeeds. It should also check that "Gesamteinkommen" and "geringfuegig" print the monthly limits for _jetzt.Year, the same values the old monthly member produced. VPfamilieJN should be 1 when the status is Familienangehoeriger and 0 for other non-null statuses. When the status is null, the checkbox should stay unset.